A single shared constant, PrecisionFloor, currently does several unrelated jobs. It is the default boundary bar in review policies, and it is also a log-trim ceiling factor and a shape-agreement share. Tuning it for one purpose silently changes the others. Each meaning should stand on its own so that the review-policy default can evolve independently.

In this file, when a job has no ReviewPolicy, the scalar recipe runtime read and the lesson projection check both fall back to a policy of 0.7, 0.5 and PrecisionFloor. Elsewhere, the stored-policy defaulting and the boundary tuning check against that same PrecisionFloor. So do unrelated code paths: the log-trim ceiling test and the written-shape winner share. They only coincide numerically. I want the review boundary default to belong to ReviewPolicy itself, as ReviewPolicy.DefaultBoundary. The other two uses take a literal 0.9 so that their behaviour stays as it was, assuming PrecisionFloor is 0.9 today. That value still needs confirming before I inline it.

Here I only swap the fallback in both places and update the comment that names the threshold. The boundary tuning comparison elsewhere keys off the same default, so a job with no policy still qualifies for lowering. A test should pin that a job without a policy gets ReviewPolicy.DefaultBoundary in runtime reads and lesson checks. It should also pin that the tuning condition still fires for such jobs.